The HR sync for departments and staff reports success even when individual rows fail to write. The per-row try/catch blocks swallow every error, and the result of the database call is never checked. So a failed department or employee is silently dropped, the step still returns true, and the run is counted as complete. Any window whose rows failed is then probably never retried. A step should report success only when all its rows were written. Each failed row should also be logged with the department or employee code and the error message, so operators can find it and fix it.

Today the sync routine calls three steps in order and counts one for each step that returns true. The comment there says each step either returns true or throws, so reaching three means all of them finished. That holds only in a narrow sense. In OrgSync, each department row is written inside a try with an empty catch, and the same is true of the second pass that sets FatherDepartmentID. The job/person sync has the same shape: an upsert loop with an empty catch, then a second loop for sex and related fields, also with an empty catch. After the loops both methods end with a bare `return true`. On top of that, the value from `DataSource.Execute` is thrown away, so a failure reported through the ReturnCode and not as an exception would pass unnoticed even without the catch.

So the problem has two parts. Errors raised inside a row vanish, and errors returned by Execute are never read. Either way the counter reaches three and the caller treats the window as synced. The last-sync date is read from the database just before the steps run, so if the run is recorded as a success, the failed rows are probably never fetched again.

I want to keep the per-row isolation. One bad department should still not block the rest, and the old comment states that as a goal. The obvious alternative is to let the first row exception propagate to the outer catch, which already rethrows. That would abort the whole batch and lose the good rows. Instead, each method gets a local `rowsOk` flag that starts true. It goes false when a row throws, or when `Execute` returns a code below zero, and the method returns the flag instead of true. Success then means every row succeeded, and a partial failure makes the caller's counter fall short, so the window should be retried.

In the main upsert loops I turn a negative `rc.Code` into an exception carrying `rc.Message`. That way a thrown failure and a returned failure go through the same catch. That catch sets the flag and writes a SystemOperationLog entry naming the DCODE or PERID and the message. For the second-pass loops, which set parent departments and personal fields, I only set the flag on a negative code or an exception, without a separate log line. A failure there most likely follows from a first-pass failure that is already logged. The comments on the caller and on the department loop need rewording, because "returns true or throws" and "silently left out" stop being true.

Some edge cases. An empty DATA list leaves the flag true, which is still correct. Rows that fail on every run will now stop the window from advancing until someone fixes them. That is the intended trade, and it is why the log entry includes the key. The outer catch still rethrows deserialization failures unchanged. I still need to check how the caller handles fewer than three successes, to confirm it really leaves the last sync time where it is.

A test should feed a payload with one row whose Execute returns a negative code and one whose Execute throws. It should then check that the method returns false, that the other rows were still written, and that a log entry names the bad row's code. A clean payload should return true. An empty payload should also return true.